The scene tests can only build the rocket and plain labels. Any test about the people, aliens, bombs or the UFO has to wire each actor's rigidbody, audio source, blood prefab, contactor and sound clips by hand, and doing that in every test invites mistakes. Tests also cannot easily count objects by tag or reach the picker and the rocket's animator. Each test should also begin on a clean frame: no keys still held and nothing pending on the clock from an earlier test. This matters because upcoming job and rule tests rely on timing and key state.

Today the test base constructor clears PlayerPrefs and loads the "test" level. It has helpers to make a tagged object, make a label, read a label's text and build a started rocket. Key state and anything scheduled on the clock probably carry over from whatever ran before, because nothing closes the previous frame. The new tests for carrying a person depend on the person's first second and a fifth, and others press the up and down buttons, so stale state would make them flaky. Calling Time.Advance(0) right after the level loads probably ends the pending frame: keys come up, and timed work left over finds no object because the level has just been replaced. That is cheaper than resetting each piece of state one at a time.

The actor builders go in the base class rather than in one test class because both the job tests and the rule tests need them. A shared private Body helper adds the Rigidbody2D and AudioSource that people, aliens and bombs all use. Person sets AudianceScr.Blood, Alien sets alien.AlienBlood, and Bomb sets its blood, a contactor carrying Contactorsrc, and both siren and blast clips. Ufo needs only an AudioSource and the siren clip. Each one sends Start itself. A test has to build the rocket first, since these scripts probably look the rocket up when they start. I note that order in a comment so it is not missed.

Count by tag, Picker and Anim(rocket) keep assertions short: counting sparks after two hits, entering the picker trigger, and playing picker animation states. Tests should pin down that a carried person counts only after the delay, that the rocket breaks only once, that PickDown waits for the picker animation to finish, and that effect sounds stay silent when "vol" is 0.